Every yearly tax class has a CheckVariablen method that runs each input through Convert.ToInt32 or Convert.ToDouble and stores it back into the same field. The fields already hold numbers, so these calls change nothing, yet they make the method look like it validates input, and its comments say it "converts" values. I want these no-op conversions gone from each yearly class. Behaviour must stay the same: the field labels, the table filling, the ceilings, the pfennig values and the "" or field-name return. The comments should also describe what the method really does.

Today CheckVariablen sets a label string (S here, and VarInfo, w or SVariable in the sibling classes), then writes something like SteuerJahr = Convert.ToInt32(SteuerJahr) or RE4 = Convert.ToDouble(RE4). FillTabellenVariablen runs after the month label, and the pfennig copies such as RE4_Pf = RE4 * 100 are computed along the way. Any exception lands in the catch, which reports the last label reached. Because RE4 * 100 is plain arithmetic on the field, the fields are probably already int or double. In that case each Convert call just returns its argument and cannot throw. The per-field "validation" is dead code, and the doc comment promises conversion that never happens.

My fix is to drop only the self-assignments and keep everything else in the try block: every label assignment, the FillTabellenVariablen call in its current place, and the _Pf lines. I considered removing the labels or the whole try/catch. But the return contract ("" on success, a German field name on failure) and the later steps that set the ceilings from RLand and LZZ depend on that structure. If FillTabellenVariablen or anything after it throws, the same label should still be named as before. Keeping the labels costs nothing and preserves that. So I rewrite the comments to say the method names each input in turn and reports the step that threw, rather than claiming to convert. The inline note about the tables being filled "before any value is converted" becomes "before any value is read".

The same pattern exists in every yearly class, so I apply the same edit to each of them and keep their wording consistent. Before doing so I still need to confirm that each field really is numeric in every class. If any of them turns out to be a string or object, removing the conversion would change behaviour. I would also check whether the compiler accepts the code afterwards, because a non-numeric field multiplied by 100 would fail to build.

A test should pin down that behaviour is unchanged. For a reference set of inputs, CheckVariablen should return "", each _Pf value should equal the base value times 100, and the TAB1 to TAB5 tables should be populated before MRE4 runs. The computed wage tax, solidarity surcharge and church tax should also match the current results for at least one case per year class.